Swiping through pages of the cards collection on the cards screen breaks once the page panel animates. The page slides out, and the end of that slide is what brings in the next page. But the panel is switched off when its hide animation finishes, so the next page may never arrive and paging stalls. The grid should stay live through its own slide-out and keep turning pages. Closing the selected-card group view should still fully hide it. The lobby test should cover this through real swipes with the animations in place, not by calling the page-turn method directly.

UIShowHide plays the object's tweens when it is shown or hidden. If none play, it just toggles the object active. If tweens do play on a hide, it sets _hiding, and Update probably deactivates the object once they end. That fits a plain panel. The cards table is different: its TweenPosition slide-out is the hide, and the onFinished callback, OnEndDisappearAnim on the table, loads the next page and slides it back in. Deactivating the table at that moment probably stops or fights that follow-up, so a swipe can leave the page hidden or stuck.

I could drop UIShowHide from the table, but the screen still relies on it for show and hide. I could also special-case CardsCollectionUI inside UIShowHide, but that ties a generic component to one screen. So I'll add a per-instance switch, deactivateOnHide, defaulting to true so every existing panel behaves as before. When it is off, a tweened hide leaves the object active and the tweens alone keep it out of sight. A hide with no tweens still calls SetActive, and that path stays as it is. The selected-cards root keeps the default, so closing a group still switches it off.

In the test helper, the table's UIShowHide gets the switch turned off. The paging test then wires a TweenPosition, with the OnEndDisappearAnim callback, onto the table and a TweenScale onto the selected-cards root. It opens a group by clicking the first container, closes it, and checks the root is inactive after some frames. It swipes left twice via OnPress and OnDrag, waits, and checks that the label reads "3/4" and that the active containers show 5600 and 5610. The existing sort assertion stays after that.